The diagnostic helpers in HelpTest, like several other scripts, carry small redundancies that make the code read as if something more is going on. Examples are reaching for `.gameObject` on something that is already a GameObject, and a local named for a bust spring even though it handles every SpringBone. The wanted outcome is tidier, accurately named code with identical behaviour.

In the two search helpers, the one looking for NaN skinned-mesh bounds and the one looking for a SpringManager with no actorPosition, `gmItem` is already a GameObject. It is passed straight back into `CheckInfinityError` and `CheckSpringManager`, whose results are stored as GameObject. Returning `gmItem.gameObject` therefore just hands back the same object and suggests a conversion that isn't happening, so I return `gmItem` directly. In `ChangeStiffnessForce`, the local `springBoneBust` holds whatever SpringBone is on each child transform. Nothing limits it to bust bones, so I rename it `springBone`. The recursive walk and the sign flip of `stiffnessForce` stay exactly as they are.

This belongs with the same kind of tidying elsewhere: dropping needless casts on `Instantiate` and `GetComponent<Image>()`, extra `.gameObject` after `GameObject.Find`, and a throwaway string local. None of it should change runtime results. A test only needs to confirm that both finders still return the offending object or null as before, and that two calls to `ChangeStiffnessForce` restore the original stiffness values.